Two faults need fixing, with tests to match. First, removing a configuration parameter does not remove it: ExcluirCFG only clears its value, so a lookup afterwards still finds the parameter with an empty value. Deleting a setting should make it absent. Second, the XML-backed biometric logs (the BIO### files) are fragile. If a log file on disk cannot be read, logging can probably overwrite it and lose its contents. If a background save hits a locked file, the new rows may never reach disk. An unreadable log must stay untouched, and a save that fails must be retried until it succeeds.

Today ExcluirCFG runs an UPDATE that sets cfgValor to the parameter's value, which the test passes as empty, so the row stays. The test still expects Buscar(VERSAO_BD) to succeed with an empty value in ListaCFG, which encodes the bug. I'm changing the method to a parameterized DELETE on cfgParametro. The test then needs to assert that the parameter no longer exists after a successful ExcluirCFG. The check that Buscar("NADA") fails stays as it is.

For cBancoXML, the constructor ignores the result of CarregarXML and starts the 250 ms timer anyway. A file that failed to load then holds an empty or partial DataSet, and the next save probably writes that over the original file. I'll return early when loading fails, so there is no timer. Gravar will refuse to write when _relogio is null, which means such an instance never touches the file. Several instances can point at the same file, and the timer thread and callers both touch the DataSets, so a static lock will guard row creation, removal and writes. The tick handler clears _temPendencia and sets _gravando before WriteXml. I still need to check that its catch restores both, so a failed write is attempted again on a later tick instead of being dropped or blocking every later tick.

The new test should pin down both outcomes. First, it writes a malformed "<BIO903>" file, calls LogarBIO, and checks that the file contents are unchanged. Second, it deletes the file, loads a fresh log, and adds a row while holding the file open with FileShare.None. It then waits until ErrorException is set, checks it is an IOException, releases the handle, polls until the PIS appears in the file, and reloads to confirm exactly that one row was saved.